This window's source has drifted out of step with a wider cleanup. It imports namespaces it no longer uses, which are probably being trimmed or reshaped elsewhere. Its popup code also writes the info popup's data type as a bare `InfoPopup.Data`, which depends on how `InfoPopup` happens to resolve from this namespace. Other files are dropping their own stale imports at the same time. I want this file to compile without ambiguity and to stop depending on unused imports. The obsolete-build, no-connection, maintenance and unknown-error popups must behave exactly as they do now.

This window handles startup and connection failures by showing `infoPopup.Instance.Display(...)` with a popup data object. For `ErrorCode.OBSOLETE_BUILD` it offers a button to the store page. For `UNRESOLVED_HOST` it offers a reconnect. For `SERVICE_UNAVAILABLE` it quits. `REFUSED_CONNECTION` and the default case share a reconnect popup. Two more sites show maintenance popups: one when maintenance mode is detected, and one that warns of a maintenance window built from `serverStartupData.MaintenanceWindow`. Every one of these sites builds the data as `new InfoPopup.Data(...)`. The usings sit inside the `Pelsara.Mirage.UI.Windows` namespace as relative names, for example `Mirage.Data` and `Mirage.Console`.

The trouble is name resolution. `InfoPopup.Data` only works if the simple name `InfoPopup` binds to the widget under `Widgets.Popups`. The popup window file is switching from a namespace import of `Pelsara.Mirage.UI.Widgets.Popups.InfoPopup` to a targeted alias. Meanwhile imports are being dropped across the codebase, so I don't want this file leaning on whatever `InfoPopup` happens to mean. Several of the imports here also look unused by this window: `Mirage.Configs.Heroes`, `Mirage.Debugging`, `Mirage.Game.Animations`, `Mirage.Console` and `Mirage.Data.ClientFiles`. Some of those namespaces may be going away entirely. Before deleting each one I still need to confirm that nothing in the file uses it.

I could copy the popup window's approach and add `using Data = ...InfoPopup.Data;`. In this file that alias is a poor fit, because it also imports `Mirage.Data`. A local alias called `Data` would shadow that namespace name and could break or confuse any reference that starts with `Data.`. Qualifying the type as `Widgets.Popups.InfoPopup.Data` avoids the problem. From inside `Pelsara.Mirage.UI.Windows`, lookup walks outward and finds `Pelsara.Mirage.UI.Widgets`. This matches how the button data is already written here, as `Widgets.Buttons.ButtonData`. The change is a bit more verbose but makes the binding unambiguous.

For edge cases, every construction site has to change, including the one where `Data` is followed by a parenthesised argument list on the next line. A missed site could still compile if `InfoPopup` happens to resolve. I also need to keep `Mirage.Data`, `Mirage.Client` and the other imports the file actually uses. The localization keys, titles and button ids must stay as they are; that includes the existing "MAINTENENCE" spelling, which isn't part of this cleanup. The other files in this change do their own trimming and service swaps, and I'll leave those alone here.

The main check is that the project builds cleanly with the reduced imports. Beyond that, each error branch should be exercised by simulating an obsolete build, an unresolved host, service unavailable, a refused connection, and a maintenance window. Each one should show a popup with the same title, the same localized message and the same button behaviour as before.